The admin tests do not cover three things. The "already exists" page on the database backup screen shows an image, and nobody checks that it loads. A backup row's delete command is not exercised, so we don't know it removes the file. Re-initializing data with the admin table selected could leave the default admin unable to log in, both on the current site and on a fresh install. Tests for all three are wanted.

Today the backup test creates a backup, asserts the file exists and is non-empty, then posts Button2 with the same txtBackFileName and checks for "该备份文件已经存在". It stops there. The page renders an image with src='Image/fileBak.jpg', so I want to fetch /admin/Image/fileBak.jpg through a fresh browser and look for the JFIF marker. That proves the asset is actually served, not just referenced. Next I reload BackUpDB.aspx and fire the "删除" row command on the file + ".bak" row. I expect "删除成功" and the file to be gone from disk. This checks the real delete rather than only the message, and it also cleans up the backup the test created.

For InitializationDB.aspx the valuelist today is "link,notice". I'm extending it to "link,notice,admin" because resetting the admin table is the risky case. After that reset, AdminTests.LogIn(site) must still land on /admin/index.aspx. If it doesn't, every later test that logs in as admin breaks, so the check belongs right there. The fresh-install test already asserts that Velvilix_admin holds only "admin". I add the same login check there, because a row existing doesn't prove its password works. The server-side reset and backup delete may need fixes to make these pass. I'll look at those handlers.